Several local variables in the DICOM modification code have names that say the wrong thing. A value that is really the series-number adjustment (0020,0011) is called `dicomTag`. A private tag object is called `dicomtag`, which differs only by case from a `dicomTag` in the same scope. A sequence-item array is called `tag`. In the description-retention code, the protocol-name and body-part values carry procedure-related names. This makes the code easy to misread during review and maintenance. Each variable should be named after what it actually holds, and behaviour must stay exactly the same.

In the evidence-adjustment loop, each adjustment list is searched for the entry with Group "0020" and Element "0011". That entry is stored in a variable called `dicomTag`. The code compares its `Value` against `currentSeriesNumber` and starts a fresh `SeriesLevelAttributes` when they differ. The same search, with the same name, appears again in the method that calls `CalculateSeriesDateTime` and logs "Generating New Series". In both places the object is a DICOM adjustment, not a tag, so the name hides the point of the check. I'll call it `seriesNumberAdjustment` in both spots so the two places read alike.

The private-tag branch under `VITAL_TAG_GROUP` is the worst case. A `DicomTag` is built from `dicomTag`, which is probably the numeric tag value computed earlier in that method. The result goes into a local named `dicomtag`, and only the capital T tells the two apart. That later feeds `dicomFile.DataSet[...]` to set the string value, and one slip of the shift key would index by the wrong thing without warning. Renaming the constructed object to `privateDicomTag` removes the near-collision and says why a custom tag is being made.

In the Direct Capture section, the value read from element 1014 is cast to `DicomSequenceItem[]` and stored as `tag`. It is then null-checked, looped over by length and indexed per item. It is a sequence-item array, so `sequenceItems` fits. In the sibling file, the variables for `DicomTags.ProtocolName` and `DicomTags.BodyPartExamined` are named `procedureValue` and `requestedProcedureValue`, which looks like a copy-paste leftover. I'll rename them `protocolNameValue` and `bodyPartExaminedValue` at the same time, so the naming cleanup is consistent.

I'm choosing plain local renames over anything larger, such as pulling the repeated 0020/0011 lookup into a helper. A helper would change structure, and the goal here is readability with no change in behaviour. Every rename has to cover each use of the variable within its scope. In the method around line 668, I still need to check whether the old `dicomTag` is referenced further down inside the `if` block. The new names must not collide with existing locals or parameters, because C# rejects shadowing within nested scopes. Comparisons, nulls and the values passed to `SetStringValue` must stay as they are.

Since nothing functional changes, the existing tests should pass untouched. Coverage worth confirming covers four behaviours. A change in the series-number adjustment value resets the series-level attributes, and a repeated value does not. A `VITAL_TAG_GROUP` adjustment still creates the private tag with the expected string value. Files without the 1014 sequence skip the local-path loop. The retained tag list still holds the protocol name and body part entries in the same order.